Fetching raw input device info through GetRawInputDeviceInfo with RIDI_DEVICEINFO does not work. The cbSize set on the local RID_DEVICE_INFO never reaches the API, and failed calls still get parsed as data. The method should pass the size correctly and return meaningful info.

Right now the method builds a RID_DEVICE_INFO, sets info.cbSize to uiSize, and allocates an unmanaged buffer of that size. It then passes that buffer to GetRawInputDeviceInfo. The struct is never copied into the buffer, so the API sees uninitialized memory where it expects cbSize. For RIDI_DEVICEINFO it probably rejects the call for that reason. On top of that, the code unconditionally reads the buffer back with PtrToStructure, so on failure it overwrites info with garbage. The existing comment even admits the cbSize never reaches the API.

My fix is to marshal the local struct into the buffer with StructureToPtr before the call, with fDeleteOld false because the memory is fresh. I also read back only when nRet is not uint.MaxValue, which is the failure return. On failure the caller gets the local struct with just cbSize set, not random bytes. I'll update the comment to match. A test should pin down that a valid device handle yields populated fields with a matching cbSize, and that an invalid handle returns a zeroed struct apart from cbSize.